The CSINB month-book test is too thin. It books only one coil brought forward and one coil received during the month. No coil is consumed in the month, so the out column of the CSINC balance check is never exercised. Neither screen's required-date validation is tested either: CSINB with the end date left empty, and CSINC with the begin date cleared. The test should cover a coil brought forward and cut up within the month, and it should pin the exact prompt each screen shows when its date is missing. That way regressions in out-weight handling or validation would be caught.

The test today inserts two mother coils. T02MC1 came in on 2091-02-10 with 5000 and T02MC2 on 2091-03-05 with 3000. It fills both dates on CSINB, processes March 2091, and later checks that CSINC reports BF_WT 5000, IN_WT 3000 and BALANCE 0 for T02SPEC. Nothing leaves stock, so the out side of the book goes unchecked. A bug in how OUT_WT is booked, or in how a coil that is out is counted in the brought-forward figure, would pass unnoticed.

I'll add a third coil, T02MC3. It comes in on 2091-02-11 with IN_WT 2000, REMAIN_WT 0, OUT_FLAG '*' and OUT_DATE 2091-03-20. It is in stock at the start of March and goes out inside the month. The expected figures then become BF_WT 7000 (5000 plus 2000), IN_WT 3000 unchanged, OUT_WT 2000, and BALANCE still 0. A zero balance with a non-zero out weight is the real proof that the book ties to the stock. Putting the coil in February rather than March matters: it keeps it in the brought-forward figure instead of the in figure, so both columns are tested separately.

For validation I'll reuse the existing flow rather than write a separate test, because the form is already open and the setup is costly. On CSINB I type only TbxBDate and click BtnProcess first. I expect "Please Fill [End Date] before Save.", and then I fill TbxEDate and process as before. On CSINC, after the balance asserts, I clear TbxBDate, click BtnSearch, and expect "Please Fill [Input BDate] before Check." I use Assert.Contains on Messages() because earlier prompts may build up.

These message texts are what I expect the forms to show. I still need to confirm them against CSINB and CSINC, along with whether the failed process leaves anything half-written that would upset the later lock. Cleanup deletes by the test prefix, so I should check that it also removes T02MC3. The header comment should be updated to say coils are brought forward, with one in and one out during the month.